The column-layout restore code for data grids uses a local variable named `strFromReg`, which implies the saved layout comes from the Windows registry. It is actually read from application settings. The name should match the real source so future readers aren't misled. Behaviour must not change.

The restore routine builds a property name from the grid's parent name plus the grid name. It reads a StringCollection through `ReadValue` with an `AppSettingProperty`, so the data comes from app settings. Yet the local holding it is called `strFromReg`, which points a reader toward the registry and could send someone looking in the wrong place when debugging a bad layout. I'll rename it to `strFromSettings` at every use: the null check, the sizing of `displayIndexes` and `columnIndexes`, the loop bound and the per-entry `Split(',')`.

This is a pure rename inside one method, so nothing outside it should need touching. The existing comments stay true, since the logic is untouched: entries are applied by position, extra entries throw into the wrapping handler, and `Int16.Parse` overflow does the same. No new test is needed. Existing layout-restore behaviour, if covered, should simply still pass.